When a results grid is filled and formatted, the app jumps to the wrong results tab. For example, feature history output brings up a different tab than the one holding that grid. Each grid should bring its own tab into view so users see the data being formatted.

Each grid case in the formatting routine first sets TabControlMain.SelectedIndex to 1 and then picks a TabControlResults index. It does this before calling sub_FormatDgv. The hard-coded indices run backwards against the tab order. The first grid gets 3, dgvMasseneigenschaften gets 2, dgvDocHistory gets 1 and dgvFeatHistory gets 0. Probably the result tab pages are ordered the other way round, so every case opens a neighbouring grid's tab. I will reverse the mapping to 0, 1, 2 and 3 and leave the TabControlMain selection and the formatting calls as they are.

Selecting the tab page by reference, such as the page that contains dgv, would survive future reordering. The routine already uses plain indices throughout, though, so I am keeping this a minimal correction. I still need to check the actual tab page order in TabControlResults, because the new indices depend on it. A test should fill each grid and assert that the selected results tab is the one that contains that grid.